The SimpleCAD test session cannot reliably work a dialog that the program opens only after a pick. A queued Action runs once, at the first chance, often before the dialog exists. Tests need an answer that keeps trying on each tick until it reports it has done its work. A test that never succeeds should still end, not hang.

Today Answer dequeues the next answer whenever an action is waiting or the head of the queue is an Action. An Action therefore runs on the first tick it reaches the front. A dialog that the program shows only after a click, such as a tags dialog, may not be open yet at that moment. The Action runs against nothing, and the click then blocks on a dialog no answer will touch. Adding a sleep or a fixed delay to the Action would be fragile. I would rather let the test tell me when it is done: a Func<bool> is tried on every tick and dequeued only once it returns true, and mIdleTicks is reset then. The summary comment has to describe this new kind of answer.

The Func check has to come before the existing branch, because that branch would otherwise dequeue it. If the Func keeps returning false while an action is waiting, I count idle ticks and cancel the action once the count goes past 100, so the test fails instead of hanging. A test should pin down that a Func answer is retried until true and then dequeued, and that the next answer follows. The dialog's font handling probably needs a look too, since a test will now drive it.